Our data-access classes in the zallaza.DataBase namespace produce compiler and analyzer warnings, and the code carries clutter that does nothing. Some files import ClosedXML.Excel without using it. Several Eliminar methods build a list that is never read. Error branches call ToString() on values that are already strings. We want these classes to compile cleanly and read plainly, with no change in behaviour, so that real warnings stand out.

In this class, every method that calls the web API reads the reply into the string Contenido. If it contains "ERROR", the method throws new Exception(Contenido.ToString()). Contenido is already a string, so ToString() only returns the same value, and passing Contenido directly gives the same exception message. In Eliminar, a List<Mesa_Directiva> named tabladatos is created at the top and never used, because the method just posts the delete and returns true. The file also has a using for ClosedXML.Excel, and nothing in this class appears to need it. I remove the import, drop the unused list, and pass the string straight to the exception.

The same pattern repeats in the sibling data classes: Puesto_Directivo, Tipo_Cita, Tipo_Pago and Tipo_Colonia. Tipo_Cita, Tipo_Pago and Tipo_Colonia use a local named data, and their Eliminar methods allocate an unused lOpcion. I apply the same edits there so the classes stay consistent. Before dropping the ClosedXML using anywhere, I need to confirm that no Excel export code in that file relies on it, or the build will fail. Behaviour does not change: the same message is thrown and the same result is returned. So the useful check is that the project builds with fewer warnings and that existing tests for the error path still see the unchanged exception message.